Designer-generated form code sets enum properties through numeric casts, such as HistoryType cast from 1 and TypeCode cast from 0. This hides what each setting means and breaks quietly if an enum is reordered. These assignments should name the enum member instead, across all affected forms.

In the InitializeComponent of this form, the txtMasirExcelFile text box sets HistoryType with ((CL.General.HistoyType)(1)) and TypeCode with ((CL.General.TypeCode)(0)). Its DataType line already uses the named member TextType.Text. The casts compile and run correctly, but a reader has to look up the enum to know what 1 or 0 means. If someone inserts or reorders members in HistoyType or TypeCode, the form silently gets a different value. The fix is to write the members out: value 1 of HistoyType is OtherDataBase and value 0 of TypeCode is None. This has to match the enum declarations exactly so behaviour stays the same, and I should confirm that against the definitions.

I am keeping the edit to these two lines and not restructuring the designer file. The designer may still write casts again when it regenerates the file. Whether it does probably depends on whether the enums are visible to it, so that needs a look. The same pattern appears in other designer files, including ImageTypeButtonCynevo, DataType and CurrentNamingControlDataBase. Those get the same treatment, each value checked against its enum. I do not expect any behaviour to change. A useful check is that the enum members still have the numeric values 1 and 0, so that the form's properties are identical before and after.